The test harness that starts PaqInst under mono and drives it with xdotool cannot reach most of the program yet. The folder dialog offers the real home of whoever runs the tests. There is no way to start from a chosen PaqInst.ini. Clicks always land in the same window corner, and tests cannot send keys or read window geometry themselves. We want tests for the settings (language, tooltips, reset, saved position), for picking the install folder, for shortcut options and for the unexpected-error path. Each run should stay inside its own throwaway folder.

Right now the Programme constructor copies the Release build into its working folder and writes the package, using stubs/Exemple.paq by default. It can delete one file and copy the registry stubs. It then starts mono with MONO_IOMAP, MONO_REGISTRY_PATH and WSH_SPECIALFOLDERS pointed into that folder. HOME is not set, so the child inherits the runner's home, and the folder dialog's Personal entry leads out of the sandbox. PaqInst.ini is always the shipped one, so a test cannot start with non-default values or with a broken value that should trigger the error message.

I'll add two optional constructor arguments. Ini is the full text of PaqInst.ini. It gets written after the package and the optional deletion, so it replaces the shipped file. Maison names the folder that HOME points to, resolved through Chemin. I'll always create a "maison" folder so the default is a real, empty directory. I'm overriding HOME rather than faking the dialog because the Mono dialog reads it directly, and it keeps the test honest about what a user sees. For the "nothing can be created there" case I'll pass "/proc". Combining it with the working folder should probably give "/proc" itself because the path is rooted, but I should check how Chemin builds paths. One more detail: Encoding.UTF8 writes a byte-order mark, so the program's ini reader needs to cope with that. That still needs a look.

Clic currently always moves to 5,5 inside the window. That works for buttons but not for the second item of a menu, a node in the folder tree, or the close box at the far right of the main window. I'll give it optional X and Y, defaulting to 5, so existing callers are unchanged. I'll also make Xdotool public. Tests need to press keys like Down inside an open menu, check with a search that a window is gone, and read getwindowgeometry before quitting.

To check what was saved, I'll add Reglage. It reads the working copy of PaqInst.ini, finds the first line that starts with the key followed by a tab, and returns the second tab-separated field, which is the current value. If the key is missing, First throws. In a test that is an acceptable failure.

The tests should cover the following. Switching to English relabels the windows and saves Langage as 2, and turning tooltips off is saved as False. Reset followed by Yes makes every current value equal its default. Quitting saves the window position and language without installing anything. Browsing to HOME installs there and records that folder in the .dpq. A HOME of /proc brings the question back again. The three shortcut options put links in the right special folder or nowhere. Answering No for an existing folder installs nothing and leaves the program open. A bad Langage value produces the error message and an error file that names the InvalidCastException.